On the Vesuvius model, a channel's external source control has no source to point at, so a user cannot drive an external generator from a channel. Each channel should refer to the system's external sources. Activating one should be refused while nothing is attached at its bus address. Once a source is present, activation should work and report that source's own frequency, power and point limits.

System construction builds the internal sources, but the system controller gets no external source collection. A channel's ExternalSrcControl therefore has nothing to refer to as SrcInfo. I plan to build the external sources only when m_RENROTIXModel is Vesuvius, since that is the model whose channels control them. Each one sits at its default bus address, the DfltExtSrc1 to DfltExtSrc4 constants, and gets its own ExternalSrcPower. Activating one probably calls SetAllActiveExternalSrcInactive. That loop walks channel enum values up to ChannelIter and assumes every slot exists. It should walk ChannelCollection.Count, so a system with fewer channels does not index past the collection. The band-validation path also dereferences MultipleSourceControl unconditionally. This model may not have one, so I use a null-conditional check there.

The test should first pin down that the channel's SrcInfo is the same object as the system-level source. With no bench source present, setting IsActive must throw VNAArgumentException and SrcIsOn must stay false. After a simulated SG-20 is placed on the bench, activation should succeed. The reported MaxPtsAllowForSrc, HighFreq and LowPwr must come from that instrument. The test cleans up in a finally block by deactivating the control and removing the bench source, so other tests see a clean bench.